The xUnit test PhoneNumberListFacet_FetchesTheContactOnlyWhenTheFacetIsMissing blocks on GetContactAsync with .Result. Blocking on async work in tests can deadlock under a synchronization context and wraps failures in AggregateException. The test should await the call so it runs fully asynchronously.

Right now the test is a synchronous void method. It sets a PhoneNumberList facet on the contact, then loads it by reading .Result on services.Collection.GetContactAsync with ContactExpandOptions for PhoneNumberList.DefaultFacetKey. Reading .Result blocks the test thread on the task. If the call faults, the real exception arrives wrapped in an AggregateException, which blurs assertion output. It can also deadlock if a synchronization context is involved. xUnit supports async Task test methods directly, so the cleaner fix is to make the test async and await the call. I prefer that over GetAwaiter().GetResult(), which still blocks.

The method signature changes from void to async Task, and the file needs a using for System.Threading.Tasks. The setup, the second SetFacet with the changed list, and the later assertions keep the same meaning. The test still checks that the contact is fetched only when the facet is missing. The remaining steps should probably be checked for any other .Result or .Wait() calls that could be awaited the same way.